When properties are exchanged or sent one-way across the hub, the call can go out over a different connection from the one whose direction was just checked. The service ID is chosen from whether that connection is a client, so a mismatched connection may get the wrong service ID. Properties should always travel over the connection that was selected and checked.

Both property methods, the awaited ExchangePropertiesAsync path and the SendPropertiesOneWay path, first pick a connection with GetConnectionRoundRobin and throw if none is available. They then use rpcHubConnection.Connection.IsClient to choose between RpcHubServerServiceId and RpcHubClientServiceId. After that, they call GetChannelRoundRobin<IRpcHub> with that ID, which probably makes its own round-robin pick. So the proxy that sends the call need not belong to the connection whose IsClient flag chose the ID. On a hub with mixed client and server connections, or with the rotation having moved on, the message could be addressed to the wrong service or go over an unrelated channel. It also advances the round-robin twice per call.

The fix is to get the proxy straight from rpcHubConnection.Connection through GetProxy<IRpcHub>, reusing the same service-ID expression. That ties the direction check and the transport to one object. I don't want to change GetChannelRoundRobin itself, because other callers may rely on it. The null check stays as it is. The return path in the exchange method is untouched: it still casts response.Dictionary to DynamicProperties. A test should set up a hub holding both a client-side and a server-side connection and call each method repeatedly. It should assert that every call lands on the proxy of the connection that was checked, with the matching service ID.